In the network editor form, two commands do almost the same thing by hand. One separates a traffic stream from its arm into a new arm. The other separates a lane from its traffic stream into a new stream. Each has its own copy of the logic: duplicate the parent, remove everything except the matching child from the copy, remove the child from the original, then notify the diagram. Because the logic is duplicated, a fix to one can be missed in the other. I want both commands to share one implementation and keep their current behaviour exactly.

Right now the stream-separation handler takes the arm that owns the chosen stream, trafficstreamchosenXDataItem.Parent.Parent. It finds the stream's index in oldArm.TrafficStreams.TrafficStreams and copies the arm with InsertElement(oldArm, True), exiting if that returns Nothing. It then walks the copy's streams backwards and removes every one whose index isn't the saved index. After that it removes the original stream from the old arm and calls NotifyChanged(True, Me). The lane-separation handler does the same thing one level down, working with a TrafficStream and its Lanes.Lanes. The only real differences are the parent type, the child type, and how the child collection is reached from the parent.

I'll pull this into one generic private method. It will take the parent as an IModelObject, a function that returns the typed child collection for any parent (so it works for both the original and the copy), and the child itself. The generic type is needed because RemoveNode(Of T) is called with the concrete child type. TrafficStream and TrafficStreamLanesLane probably both implement IModelObject, given InsertElement's signature, but I should check that the constraint compiles. I could instead pass two separate lambdas, one for the original collection and one for the copied collection. A single accessor that casts the IModelObject to Arm or TrafficStream is simpler, and it makes sure the same path is used on both sides, which the index matching relies on.

Edge cases stay as they are. The index is computed before copying, with the same IndexOf on a list snapshot. If InsertElement fails, the method returns early and nothing is removed from the original. The backward loop still avoids index shifting while nodes are removed. The lane handler keeps its own guard (oldLanes.Count < 2 OrElse laneIndex < 0) before calling the helper. The stream handler has no matching guard here. If IndexOf returned -1, the copy would lose every stream and the original stream would still be removed. That is the same as today, and this refactor doesn't change it. NotifyChanged moves into the helper, so both callers still trigger exactly one notification, and the stream handler no longer needs its own. The stream handler's preceding rename call, RenameStreamReferences, remains before the call as before.

Nothing outside this form should need to change, since the helper is private and both public entry points keep their signatures. I do need to confirm that DirectCast(trafficstreamchosenXDataItem, TrafficStream) holds, because the old code passed the item to IndexOf and RemoveNode(Of TrafficStream) directly. It was probably already typed or castable that way.

Tests should pin down the following for both commands. After separation, the new parent holds exactly one child, and it is the copy at the original index. The old parent has lost exactly that child and kept the rest in order. Other children at the other indices are untouched. When the copy can't be created, the model is unchanged. Separating the first and the last child is worth covering to catch off-by-one mistakes in the reverse loop.